Each mail-sending path reads the SmtpHost, SmtpPort and SmtpSsl app settings and converts them itself. So the same settings are parsed in several places, and a future change to SMTP configuration could leave one sender out of step with the others. All senders should take their SMTP settings from one shared source.

EmailSender already has SmtpHost, SmtpPort and SmtpSsl as static properties that read ConfigurationManager.AppSettings and convert with Convert.ToInt32 and Convert.ToBoolean. They are private, though. The other mail class in the Utilities namespace builds its SmtpClient twice, and both times it repeats the same AppSettings lookups and conversions inline. The cause is only visibility. The properties exist, but nothing outside EmailSender can reach them.

I will make the three properties internal instead of private. Then the other sender can set smpt.Port, smpt.Host and smpt.EnableSsl from EmailSender.SmtpPort, SmtpHost and SmtpSsl. I choose internal over public because both classes share the Utilities namespace and probably the same assembly, and nothing outside needs these values. Whether they share an assembly still needs a check. Behaviour stays the same, since the properties are computed on each access just as the inline code was. A malformed setting would still throw from Convert at the same point, and a missing port or SSL setting would still convert to 0 or false. A test should check that both senders configure identical host, port and SSL values from the same settings.